Scheduler tests that check whether a resolved-symptom diagnostic saves a note each wire up their own listener on the reasoner's static note event. They subscribe to it, unsubscribe in a finally block, and nest the harness inside that. This boilerplate is repeated and easy to get wrong. A test that forgets to unsubscribe leaks a handler into later tests. Capturing notes should come with the test harness by default.

Right now each test that cares about saved notes builds a local list, hooks `notes.Add` onto the static `ResovledSolutionReasoner.NoteSaved`, and then opens a `ModuleHarness` inside a try/finally so the handler is detached afterwards. `FirstResult_ThatIsNotABool_CountsAsNotFound` and `DueDiagnostic_RunsReportsItsResultAndIsRescheduledAfterItsInterval` both do this, and it is the only reason those test files import the reasoners namespace. Because the event is static, the subscription is process-wide. Any test that omits the finally, or any harness-driven test that triggers a resolved note without subscribing, either leaks a handler or goes unchecked.

The harness already owns setup and teardown of the other global hooks, such as the cross-module subscriptions and their reset in `Dispose`. So I'll give it a public `Notes` list, subscribe `Notes.Add` in its constructor next to the other subscriptions, and unsubscribe in `Dispose`. Both subscribe and unsubscribe use the method group on the same list instance, so the removal matches. The tests then collapse to a plain `using` block and assert against `harness.Notes`: one note with the diagnostic id when the result is true, and no note when the first result is a non-bool like "yes". The reasoners import moves from the test files into the harness file.